The rename menu handler is hard to read in two places. In the method that polls the name field, the text read from the game's manager is held in a variable called `count`, though it is the typed string and not a number. That makes the one-character append and removal checks look like arithmetic on a count. In the code that announces the field, a throwaway local sits in front of a single call. Please tidy both so the code says what it does, with no change at all to what gets spoken.

The polling method reads the std::string at the manager's text offset through SafeMemory.ReadStdString and keeps it in `count`. On the first read it only records a baseline in `_lastTyped`. Later it returns if the text has not changed. Otherwise it speaks the empty-field string when a non-empty field becomes empty, speaks the appended character when the new text is one longer and starts with the old text, and speaks the removed character when it is one shorter and the old text starts with it. All of that logic is sound. The name is the problem: `count.Length == previous.Length + 1` reads as if `count` were a number, which invites a wrong mental model when someone touches this later.

I rename the local to `typed` throughout, since it holds what the user has typed so far. This is a plain rename inside one method with no field or signature involved, so nothing outside this file needs to change. I'll check that no other local in that scope already uses `typed`.

Separately, the announce path builds a `display` local from the name, or the empty-field placeholder when the name is empty, and then passes it straight to AnnounceItem. I inline the conditional into the AnnounceItem call. The empty-name case, the ". " separator and the Buttons() suffix stay the same. Both edits are purely cosmetic, so there is nothing new to test. Any existing checks on typing announcements should still show the same speech: a single character on append or backspace, the empty-field text on clearing, and silence for other edits.